The scene-input tests, like other test classes, build their fixtures by hand: a tagged camera with its components, a child object under it, and a UIButton with an EventDelegate whose parameter is set by hand. The same wiring is copied across test files, which makes the tests noisy and easy to get wrong. The tests should use one shared set of scene builders so that each test reads as the setup it means.

At present the town test makes the "Main Camera" object itself, sets the MainCamera tag, adds a Camera, and parents a "Rain" object under it. It also builds the sound-off button step by step: it creates an EventDelegate on sound's "SetSoundState", sets its first parameter to false, and adds it to a UIButton's onClick. TutorialTests and FriendStaffTests repeat the same kinds of steps, and TutorialTests even has its own private Make helper. The Scene class already holds a Child helper for objects at paths, so the shared builders belong there, brought in with using static Scene. The test calls NewCamera with a name and tag, Child with a parent and name, and Button with the object, target, method and argument.

NewCamera returns the GameObject, so the test gets the Camera back through GetComponent. The CameraControll component and the "Rain" child have to stay on the same object as before, because the camera control probably looks the child up. The test's assertions stay as they are. The source still has to be playing after one step, and the camera still has to move, which checks that the builders wire things exactly as the hand-written code did. The Button helper must set the delegate's parameter before the click fires, or the sound will not turn off.